The main game class still declares fields for content that is no longer used. These are the Tripoli night room, the hotel exit hotspot, the gameplay and chat states, and the rebel cutscenes and dialogue. This dead state clutters the class and suggests that features exist when they don't. Remove these leftovers so the declarations reflect only what the game actually uses.

The class holds static Room fields and static state fields, plus instance fields for hotspots, cutscenes and dialogue options. Several of these look orphaned. They are tripoli_night, leave_hotel_hs (an ExitHS), gameplay_state and chat_state, and the rebel group: rebel_hello, rebel_join, rebel_no_gaddafi and rebel_chat. Other rooms and scenes in the same blocks, like tripoli_day, hotel, enter_hotel_hs and the jontree and auspres scenes, stay declared. I'm trimming only the unused ones and leaving the surrounding declarations alone, rather than restructuring how rooms and states are held.

Deleting a field breaks every place that still assigns or reads it. So I need to check the rest of this file and the other files for uses, such as initialisation code building the room, hotspots wired up to it, and state switching that targets gameplay_state or chat_state. Those uses either go too or were already removed elsewhere. The static fields are public, so other classes could reference them, and that is probably where most of the follow-up edits land. The main check is that the project still builds. After that, a playthrough should confirm that the hotel, Tripoli day and remaining dialogues still work without these fields.